When an update package is rejected, what the user sees depends on how the package outcome is modelled. Today the package problem names describe mechanics (not a zip, unsigned, hash mismatch) rather than what the user faces. The update service decides whether to show a "read" or a "sig" notice from where an error sits in the ordering of the verify-error enum, so reordering that enum would quietly change the message. Package outcomes should be named for what happened to the package, each rejection should carry its detail, and the read/signature split should follow the package problem itself.

The update tool extracts a zip with ReleasePackage.Extract. If that reports anything other than PackageProblem.None, it builds a PackageCheck from the problem alone and turns it into text through UpdateText.Package. That text switches on Unsigned (with a special case when VerifyError is ReaderTooOld), NotZip, TooLarge and HashMismatch, and only HashMismatch appends check.Detail. In UpdateService the notice kind comes from a range test, packageCheck.Error greater than BadSignature and less than LicenseMismatch. That depends on enum order and on a comment to explain it.

The package outcome type is being reshaped in its own file. The problem values become NotOurs, Unreadable, TooLarge and Broken. The newer-format verify error becomes NewerFormat. PackageCheck now takes a detail string next to the problem. This file has to follow. Both places that wrap an Extract failure, the check-only path near the top and the install path that copies the zip into a second folder, now pass an empty detail, because an extract failure has nothing more to say. The switch in UpdateText.Package maps the new names to the same Vietnamese sentences as before. The newer-format case still comes before the plain NotOurs arm so it is not shadowed, and Broken still appends check.Detail.

In UpdateService I replace the range test with a direct test: Unreadable or TooLarge counts as "read", and everything else counts as "sig". This matches what the read message says, a file that cannot be opened or is abnormally large. Adding a verify error later can no longer move it between categories by accident. I keep the `_ => ""` fallback so that None and any value added later give empty text rather than an exception.

Tests should check that each problem gives its expected sentence, that NotOurs with NewerFormat gives the "upgrade first" text rather than the generic one, that Broken includes the detail, and that the service gives a "read" notice for Unreadable and TooLarge and a "sig" notice for NotOurs and Broken. Other callers that build PackageCheck or match on the old names probably need a look too.